In the free-design print control, the mouse-down handler is named zPictureBox_FMouseDown, while its siblings are zPictureBox_MouseMove, zPictureBox_MouseUp and zPictureBox_Paint. The odd "F" prefix reads like a typo. Give it a name that matches the others so the event wiring reads consistently.

The constructor wires MouseDown, MouseMove, MouseUp and Paint to handlers that follow the zPictureBox_<Event> pattern, except the mouse-down one, which is called zPictureBox_FMouseDown. The stray "F" probably comes from the FMouseMode field mentioned in its doc comment. It suggests a different event or a field-backed member, and that misleads anyone scanning the wiring. This is a pure rename. Behaviour does not change: the handler still starts an action according to FMouseMode, picking resize, move or select in Arrow mode and opening a dialog in the placement modes.

I rename the method to zPictureBox_MouseDown and update the one subscription in the constructor. I also need to check for any other references in the project, such as a designer file or other wiring, and update those too, otherwise the build breaks. No test is needed beyond a compile and a quick manual click, which should show that the mouse-down behaviour is unchanged.